The certificate helper class still reads subject and issuer name fields through the older BouncyCastle call that returns an ArrayList. The project is moving to a newer BouncyCastle release, and that API needs to be replaced so the code keeps building. Absent fields must still return null as they do today. Callers also have no way to find out where the issuing CA's certificate can be downloaded. The wrapper should expose that address from the certificate's Authority Information Access data, which is useful for building and checking the chain. It should return null when the address is unavailable.

Today every name getter in this class, for CN, C, L, O, OU and serial number on the subject, and for the issuer CN, calls `SubjectDN.GetValues` or `IssuerDN.GetValues` with the attribute OID and stores the result in an `ArrayList`. Each then checks for null or a zero count and returns null, and otherwise reads the first element. The shared BouncyCastle code elsewhere in the project is being brought onto a newer API. The chain-validation code already switches to `GetValueList`, and the signing code uses `DerNull.Instance` in place of `new DerNull()`. So this file has to follow, or it probably won't build against the same library.

The smallest change is to call `GetValueList` and type the locals as `System.Collections.IList`. I write out the full namespace rather than rely on an existing using, so I don't need to check whether `System.Collections` is imported for some other reason. I keep the rest of each getter as it is. The null-or-empty check still works on `IList`, and so does indexing the first element. That keeps the documented behaviour that a missing attribute gives null rather than an empty string. I could convert the result back into an `ArrayList`, but that would add a copy and keep a type the library is moving away from, so I don't.

The second need is a way to reach the issuer's certificate. X.509 certificates usually carry an Authority Information Access extension. Its caIssuers access method points at the CA certificate, and the new counter-signature and chain work will probably want that address. I read the extension through `GetExtensionValue(X509Extensions.AuthorityInfoAccess)` and unwrap the octet string with `Asn1Object.FromByteArray`. I parse it with `AuthorityInformationAccess.GetInstance` and walk `GetAccessDescriptions()`. The first entry whose method equals `AccessDescription.IdADCAIssuers` and whose location is tagged `GeneralName.UniformResourceIdentifier` wins, and I return it as a string through `DerIA5String`. OCSP entries and non-URI locations, such as a directory name, are skipped, because the caller wants something it can fetch.

On edge cases: if there is no extension I return null at once. If the extension is malformed, or `sertifika` is null because nothing was parsed, the method catches the exception and returns null. Unlike the other getters, it does not check `sertifika` for null up front. It relies on the catch, which matches the documented "null when the certificate could not be read". When several caIssuers URIs exist, only the first one returned by `GetAccessDescriptions()` is reported. That is a known limit and should be stated in the summary doc rather than hidden.

Other places still need a look. Any other calls to `GetValues`, or other code that expects an `ArrayList` back from these name APIs, should be checked across the project. The chain-validation file already casts `GetValueList(...)[0]` to string, and that still works. The new counter-signature helper shared by the two signing classes still takes `ArrayList` for the older-signatures list. That belongs to that code and does not touch this file.

Tests should pin down several things. Each name getter should return the expected value for a certificate that has the attribute, and null for one that lacks it, on both subject and issuer. The new address lookup should return the caIssuers URI from a certificate with an AIA extension that has both OCSP and caIssuers entries. It should return null for a certificate with only an OCSP entry, for one with no AIA extension at all, and for an instance where no certificate was loaded.